The details report generator, and several other reports and services, build their sorted lookup views with LINQ's AsDataView. That is not available when running under Mono, so these reports cannot run there. The views need building in a way that works on Mono, with the same sort order and FindRows lookups as now.

In this generator the code builds three views: the split/merge archive table sorted on uniqueID, the archive table on uniqueid, and the treatment table on parentID. For each it calls AsEnumerable, OrderBy on Field<int> of the key, then AsDataView. The comments explain the purpose: sorting on the key lets FindRows look up rows by asset ID or parent ID. Under Mono, AsDataView is not there, so the report fails. The fix is a plain DataView built with a null row filter, the key column as the Sort string, and DataViewRowState.CurrentRows. That gives the same sort key that FindRows depends on, without the LINQ-to-DataSet extension.

The same pattern appears in the other report generators, the calculator helper, the category pattern service (keyed on CategoryIdentifier, a string) and an auto-patch (parentName), so they all need the same change. Column names must keep their current casing per table ("uniqueID" and "uniqueid"). A test should check that FindRows returns the same rows as before for known IDs, including IDs that have more than one row and IDs that have none.